The device profile names used to choose an E-Cam manager do not match the managers they produce. The ES profile yields the AS manager, X1 yields the Corner manager, and ES3 yields the DVP manager. This makes the mapping hard to read and easy to get wrong. Each series' profile should be named after that series, so that a profile clearly matches its manager.

Today `PackageFactory.CreateManager` goes through a chain of `deviceProfile.Equals` checks. It maps AH to `ECamManagerAH`, WJ to `ECamManagerWJ`, ES to `ECamManagerAS`, X1 to `ECamManagerCorner`, ES3 to `ECamManagerDVP` and C2000 to `ECamManagerC2000`. The doc comment has to explain the ES-to-AS and X1-to-Corner pairings, which shows the names are misleading. I want the profiles renamed so each one reads as its series: AHMotion, WJMotion, AS, Corner, DVP and VFD_C2000. The factory then only checks the matching name, and the comment can say that each series profile gets its own manager. I prefer renaming the profiles to keeping the old names with an explanatory comment, because the comment only hides the mismatch and every other caller would still trip over it.

The renamed members have to exist on `DeviceProfile` itself. Every other reference to the old names needs updating. If profile names are stored or read back by name anywhere, that still needs a look so existing data keeps resolving. `IECamManager` is also gaining a `Profile` property, so each manager class must report its profile. A test should check that each of the six profiles produces the expected manager type, that the manager's `Profile` matches the input, and that any other profile still yields null.